Several failure paths in the scanner control code misbehave. When parking the azimuth axis throws, parking completion is still reported as successful, and the exception goes unlogged. Polygon scans record stale horizontal and vertical densities, because the calculator corrects them only after the scan data has taken its copy. If getting the pan axis fails while locating the zero mark, the error handler itself crashes. A failure while saving the preview JPEG can leak the file handle and abort the rest of the save. Each failure should be reported or logged accurately, and the surrounding work should carry on.

In _ParkAzimuth, ParkScanner runs inside a try/finally, and the finally calls NotifyParkingComplete(true) whenever SPHNotificator.m_sphNotificator is not null. When parking throws, the listener is told parking succeeded and the exception keeps propagating with nothing logged. I'll track success in a local flag that is set only after ParkScanner returns, pass that flag to the notifier, and catch and log the exception with HWEnv.WriteErrorLine. Swallowing it is deliberate: the notifier now carries the failure, and the caller no longer has to cope with an exception while parking. I'll still need to check whether any caller of _ParkAzimuth relies on the exception propagating.

In LaunchScanPolygon, spd takes HDens and VDens from _cont earlier on, and then CorrectAndSetDensity(ref _cont) changes _cont, so spd keeps the uncorrected values. The doc comment even describes this ordering as if it were intended. Moving the copy later means touching code I haven't examined closely, so it is simpler to reassign spd.HDens and spd.VDens from _cont right after the correction and update the comment to match. A test should confirm that spd ends up with the corrected densities whenever the calculator adjusts them.

In _LocateZeroMark, the catch block already has a comment noting that panAxis can be null if GetPanAxis threw, yet it calls panAxis.Stop() unconditionally. That NullReferenceException hides the original error and skips the sentinel -500.0 and the error flag. A null check before Stop fixes it. The case to test is GetPanAxis throwing: the method should then log the error, set azimuthIndexPosition to -500.0 and set error to true.

For the bitmap save, a throw from File.Open or bm.Save skips the Close call, leaks the stream, and aborts the code that follows. I'll wrap the stream in a using block and put a try/catch around it. The catch logs "Failed to save bitmap" through m_tw, and the "Bitmap saved" message is written only when the save succeeds. The preview image is a side artifact, so failing to save it shouldn't kill the scan-completion path. The case to test is an unwritable target path: the failure should be logged, the file handle released, and processing should continue.